Leaving the app and coming back should be driven by pause and resume, not by focus. A short focus loss (focus off, then on) must not re-read the saved exit state or touch lives: a life already spent stays spent. If the extra-life wait runs out while the player is away, the slot should be empty again, with no extra life handed out. In the roulette, every spin should reset the drop streak and leave Die Hard available, not only the last spin.

The roulette test turns focus off mid-roulette and then waits a fixed `Engine.Run(0.4f)` before tapping 540 960. That timing is fragile, because a stopped roulette slows down over nine more steps before it settles. I'll wait until `rouletteCounter` reads 8 instead, which is where it comes round to the live water, with a 3-second cap.

In the repeated-spin loop, live water left after the first spin is red and sits on top of the six red cubes. So later spins need 19 landed drops rather than 18. I'm moving the `DIE_HARD` check inside the loop and adding `water.dropStreakCounter == 0`. That pins both per spin instead of only once after the last spin. `ALWAYS_BET_ON_RED` stays asserted after the loop.

On the lives side, the helpers currently simulate a return with "focus on" or with an application quit. That probably lets a focus blip count as a return, which is what could hand back a spent life. `Return` should do "pause on" first, and `Away` should always resume with "pause off". The test should then check that a focus off/on leaves four lives, and that an extra-life wait expiring during a two-minute absence leaves `CanAddExtraLife` true and `CanConsumeExtraLife` false.

The time-away test gets new numbers: 20 minutes to the next life and 35 minutes away give one life, with 15 minutes left. The long absence becomes a pause rather than a quit. The game code behind all of this still needs a look.